The test comments across the suite still carry numbering left over from an old work plan. In the debug tools tests they read "1:", "2:" and so on up to "7:". Elsewhere they read "1.", "2." or "Issue 8:". That numbering no longer lines up with anything a reader can find, and several numbers repeat. A newcomer could take them for a required order or go looking for a list that does not exist. The comments should just say what each test covers, in plain sentences, with no numbers in front. The wording and the tests themselves should stay as they are.

In this test class each [Fact] has a short comment above it that names the area it exercises. Each comment starts with a number and a colon. The debug link and launch-type dialogs test is "1:". The two cheat/panel tests are both "2:". The H object-tree dump is "3:". The two bug-report tests are both "4:". Remote images is "5:", SetColor is "6:", and the small tools are "7:". The numbers group the tests by some outside list of jobs. Nothing in the file explains that list, and the repeats ("2:" twice, "4:" twice) show they are not indexes of tests. To a reader they are noise, or worse, a reference to a missing document.

The neighbouring test files follow the same habit in slightly different forms. Some use "1. Find an opponent." style prefixes. Others use "Issue 6:" and "Issue 8:" on their file-header comments. The booster tests use numbered comments with continuation lines indented to line up under the text after the number. So this is not a single stray comment. The numbering scheme is spread across the test suite, and I want every file cleaned together so none is left half-converted.

The simplest fix is to drop the prefix and start the sentence properly. "1: a debug link -> ..." becomes "A debug link -> ...", and "7: the small tools, ..." becomes "The small tools, ...", and so on. I capitalise the first word because it now opens the comment. I considered renaming the groups into headings or regions, but the file already separates things by the comment above each test, and headings would add structure nobody asked for. I also considered rewording the comments while I'm in them. I'm not doing that: the descriptions are accurate, and changing them would blur a pure cleanup.

A few details need care. Two-line comments keep their second line unchanged. In this file the continuation lines start at the normal "// " indentation, so nothing moves. In the booster file the continuation lines were indented under the numbered text, and they need to come back to plain "// " once the number is gone. Otherwise they look misaligned. Proper nouns and identifiers inside the comments stay exactly as written, including CheatMode, FastBot, DebugReportWriter and images/GetImages. The arrows in the debug-link comment stay too. Only the leading word's case changes, where it was lowercase after the colon.

Nothing else has to change for this file. No test names, asserts or code are touched, so behaviour is identical and the existing tests remain the check: they should build and pass as before. What I should verify afterwards is coverage. I'll search the test sources for leftover numbered comment prefixes such as a digit followed by ":" or "." at the start of a comment, and for "Issue " in header comments. That way no file keeps the old numbering while the rest drop it.